The invoice info control's field names don't match what the fields hold. The box fed to the VAT rate lookup is called a currency combo. The currency picker is called a buyer lookup. The total-in-words box is called a note. The manager box is called a code edit. Other fields are mislabelled the same way. The constructor's summary also misstates what it restores from lastinvoice.xml. This wastes time and invites mistakes whenever someone edits the VAT, discount or total logic. Each field should be named for its real purpose and the summary corrected. Behaviour must not change.

The way these fields are used shows what they really hold. ApplyVat and RemoveVat pass currencyComboBox.Text to GetTaxRate, so that box is the VAT rate. The currency handler calls tbCurrency.Get with buyerLookUp.Text and copies it into MyLib.Currency, so buyerLookUp is the currency picker. noteTextEdit receives MyLib.ToText of the grand total, so it is the total written in words. The reload test compares codeTextEdit with the Manager column of tbCOMPANY. The discount-percent update divides amountCalcEdit by the base total, so that edit is the discount amount. The figure added to subtotalEdit next to it, discountCalcEdit, is the VAT amount. customerTypeBox is saved and restored next to symbol and number and is really the payment type. addressTextEdit is a second address-named editor next to addressEdit, and its use elsewhere probably points to a product name. I'll confirm that before settling on productNameEdit.

Nothing here misbehaves at runtime. The cost is in reading. A field named currencyComboBox feeding a tax rate, or a "discount" edit being added to a subtotal to get the VAT-inclusive base, makes the calculation code look wrong when it isn't. The constructor's summary has the same problem. It says the customer and currency are restored, but the code restores symbol, number and the payment-type text, so the summary needs fixing too.

I could leave the names alone and add comments where they are used. But the fields are referenced in the declarations, the designer initialisation, the calculation methods, the save routine that builds the Invoice row, and the tests. A comment at one site doesn't help at the others. Renaming the fields fixes every site at once. I'll keep the change to a pure rename: no types change, no layout changes, and the decoded column keys in the reload block stay as they are. The layout items (noteItem, codeItem, amountItem and the rest) still carry loose names. Renaming them would spread the change across the whole designer layout, so I'll leave them for now and keep this change focused on the editors that the logic touches.

Beyond this file, the designer file's constructions and every event handler or calculation that touches these fields have to follow. That includes ApplyVat/RemoveVat, the discount and percent updates, the currency handler, and the AddInvoiceRow call in the save path. The compiler will catch any reference I miss. The order of arguments to AddInvoiceRow must stay exactly as it is, with only the names swapped, so that the saved data does not shift.

The tests are the weak point. They look up controls by string through Get<T>("codeTextEdit"), Get<GridLookUpEdit>("buyerLookUp"), Get<TextEdit>("noteTextEdit") and similar calls. Those strings are not checked at compile time, so a missed one only fails when the test runs. I'll search the test project for every old name.

For coverage, the existing tests already pin the behaviour once they point at the new names. The reload test checks that managerEdit holds the company's Manager. The currency test sets currencyLookUp to "T9U" and expects an exchange rate of 23000, the column caption "T9U", and "Một trăm đô la năm mươi xu" in totalInWordsEdit. A check that a VAT-rate selection in vatRateBox changes the computed total would be useful, as would one that paymentTypeBox is restored from lastinvoice.xml. Both would confirm the renamed fields still carry the same data.